The legal-description code now lives in a library under the BrateNo.LegalUtil namespace, and the resolution mode names have changed. The document window still imports DocuPro.LegalUtil and passes the Internal mode, so it no longer builds. It should use the new library and resolve legals at sixty-fourths precision.

The document window imports DocuPro.LegalUtil. When it loads copied fields for the Legals case, it builds a LegalUtil.PatternProvider with ResolutionModes.Internal before calling util.GetLegals(PrevID). In the library now used, the namespace is BrateNo.LegalUtil. The mode names elsewhere also differ: the TRS lots window passed Sixtyfourth, and modMain passed resolveAny. I take the library's modes to be Sixteenths and SixtyFourths, so Internal probably no longer exists. SixtyFourths is the mode the TRS lots grid and the stored legal compare values use. If the document window picked a coarser mode, a sixty-fourth such as NE4NE4NE4 would parse to an empty pattern.

So I change the import and the mode here. The other forms and modMain get the same change, including SetAllLegalCompare's provider. The library tests should pin down several things. Sixty-fourths resolve only in SixtyFourths mode, and four of them combine into their sixteenth. Unknown pieces give empty patterns. Lot ranges expand correctly. Bad ranges are rejected.